The trend report page cannot be opened from the main window. Its logic code and the rest of the page disagree. It still refers to report types, test point kinds and a selection by "MVP collection" that the page's shared definitions do not offer. It declares controls and lookup tables a second time. Its computed-data string table is never created. The page should open with the PWF summary for ATP test points. It should fill its grid and charts per test point and per period (month, quarter, week), so trend reports can be used and tested again.

Right now this part of Report_Trend starts with TrendReportType set to REPORT_MINTOMAX_ZONE and TestPointType set to ALL_TEST_POINTS. Its switches branch on TestPointSelection.SELECT_BY_MVP_COLLECTION. The page's shared definitions of TypeOfTrendReport and TestPointSelection have no such members. The report types there begin with TYPE_PWF_SUMMARY, and the collection selection is SELECT_BY_BRADADEX_COLLECTION at index 2. ALL_TEST_POINTS probably has no counterpart in TEST_POINT_SETUP_E either, and that enum still needs a look. So these references have to move to the names that exist. I will not add aliases, because a second name for the same index would leave two spellings to keep in step with the setup's CB_TPSelect order.

The file also declares things that now belong to the piece every part of the class shares. That covers the panel, the labels, ReportTrendDataGrid, Cell_Name and the ReportChartArray, and also ReportTrendTitle, PeriodTypeStrings, TestpointTypeStr, GroupEnableStr, ShowZeroDataStr, IDColumnName and PeriodStrings. Two partial declarations of one field will not build, so I drop them here instead of keeping local copies. The order comments on the enums name PeriodTypeStrings, PeriodStrings and ReportTrendTitle together, so those tables should live next to the enums that index them. I need to check that the shared part keeps the same contents and order, in particular that IDColumnName still has three entries for IDColSelectedIndex and that PeriodStrings still gives the DatePart codes for DatePeriodCommand. The query string constants come out of the other piece as well, and I need to confirm they land somewhere this code still reaches.

ComputedDataStrings is declared but never created. Its summary says it is indexed as [value / 8, value % 8] of ComputedDataType. The highest value, RT_PERC_WARNFAIL_GROUPED, is 31, so four rows of eight cover every entry, and I create it as new string[4, 8] at declaration. A lazy creation elsewhere would leave a window where an early UpdateReport finds it null. Some slots stay empty, such as COMPUTE_NOTHING at 7 and the gaps in rows 1 and 2. Anything that reads them has to cope with a null.

Switching the default TestPointType to SETUP_ATP changes two checks. In the query builder, Zone replaces @Sample only when the type is ATP and Properties.Settings.Default.ATPScale is 0; otherwise Sample is used. The comment above that check still talks about "all test points", so I should read it as ATP. In GetPrecisionString, ATP and temperature values get "N1" and everything else stays at "N0". TrendReportTPSelection stays SELECT_BY_TESTPOINT, and PeriodType stays PERIOD_WEEK.

The collection branch still calls db_MVPCollectionsAdaptor.GetTPListByCollectionByType and binds @MVPCollection, and that parameter name has to match whatever the moved query text uses. The enum rename is only a name here; the table and adaptor keep their names. Anything else that sets TrendReportType or TestPointSelection, most likely the setup dialog, needs to use the same members.

A test should build the main window with known readings and answer the setup dialog. It should open the page through Btn_TrendingReports_Click and read the visible rows of ReportTrendDataGrid. With the PWF summary it should check counts per test point for month, quarter and week. For example, a point that fails and then passes a retest in January, a point that warns in March, and a point that passes in both months. It should also check the fail series on the first chart in ReportChartArray, and that grouping and zero-data options change only the rows they should.